When several overlay elements are selected and dragged as a group, cubic Bézier curves do not move with the rest of the selection. They still scale correctly about the group's scale point, but the drag offset is ignored, so each curve stays behind while the other elements move. A group drag should move Bézier curves along with everything else so the selection keeps its layout.

In OverlayCubicBezier, GroupDragScale computes each of the four control points as scalePoint plus the point's distance from scalePoint times xscale or yscale. The dragx and dragy parameters are accepted but never used, and the doc comment says so on purpose: a group drag leaves this element where it is. That is the cause. The scaling half is right, and only the translation is missing. The fix is to add dragx to each point's X and dragy to each point's Y after scaling. Leaving it until after scaling means the offset is not itself scaled, which is probably what the other elements do, but I should check one of them to confirm the order. I am changing the method in place and not moving the translation into a separate pass, because the other elements already take both the scale and the drag through this one entry point. UpdateRequired stays set to true so the path is rebuilt.

Both the doc comment and all four points need updating. If one point is missed, the curve would bend instead of moving. A test should use xscale and yscale of 1 with a nonzero drag and check that every point shifts by exactly (dragx, dragy). A second case with scale and drag together should check the expected positions, and it should include a negative drag.